The beginner match guide popup decides whether the player may enter Pro by looking up channel grade info with a bare literal 4. It should use the Pro play type, so the Pro joy threshold stays correct and the intent is readable.

Right now the popup fetches channel grade info with GetChannelGradeInfo(4). It compares the player's WalletInfo.joy_value against that info's limitJoyMin to set canEnterPro. The comment says Pro is allowed once joy reaches the minimum of channel grade info 4. Nothing in the call ties the 4 to Pro except that comment, and the surrounding code already expresses play types through Define.PLAY_TYPE (for example PLAY_TYPE_GRADE_INDIVIDUAL_3_ROOKIE). I'll pass (int)Define.PLAY_TYPE.PLAY_TYPE_GRADE_INDIVIDUAL_3_PRO instead, so the lookup follows the enum.

This assumes GetChannelGradeInfo is keyed by play type values and that PLAY_TYPE_GRADE_INDIVIDUAL_3_PRO casts to the intended key, which is probably 4. I still need to check the enum value and the data table. If it isn't 4, behaviour changes, and the comment mentioning 4 becomes misleading. A null lookup would throw on limitJoyMin, so the key must exist. A test should pin that canEnterPro flips exactly when joy_value reaches the Pro entry's limitJoyMin.